When the application starts with the support start token and the user logs in as admin, then leaves through "Sair" on the main window, the session does not end cleanly. Each new login window reuses the start's token while loading, gets refused, and disables the other windows, including the main window that is closing. After every exit, only the login window should remain open.

The flow starts from Host.Start with "inovar=" plus the unpadded base64 token, which produces a NewLogin. Logging in opens Inicial, and clicking LblSair opens a fresh NewLogin. While that new login loads, it asks again with the token from the start, is refused with "Login/Senha inválidos!", and the refusal disables the other open forms. The Inicial being left is one of them, so it probably never finishes closing, or it lingers as a disabled window beside the login. The fix has to let the leaving window close even when that refusal happens during the load. A second exit must not pile up leftovers from the first. I still need to check where Sair and the refusal handling each act on the open forms, and whether the order between them or the idle processing decides what survives.

The test should repeat log-in-then-exit twice, raising Application.Idle after each step so deferred work runs. It reads the message queue before each attempt so earlier messages don't leak into the next round. At the end it asserts that the last message is the refusal text and that the only open WF.Form is the current NewLogin. It then closes all windows so later tests start clean.